The test scene builders have no way to put a wish jar in the player's hand, so nothing covers the wish flow: releasing a star, fading it away and marking the wish done exactly once. The record player fixture also needs the jazz record's music to come from where the item table says it lives, rather than from the record's data object.

Today `RecordPlayerPrefab` fetches item 2200 as `RecordData` and, if `recordMusic` is empty, fills it with a 90-second silent clip. The jazz entry in the item table probably now names its music by resource path, here "Records/Jazz", so the player loads the clip by that path and a clip set on the data object would not be found. I'll check `Resources.Load<AudioClip>("Records/Jazz")` and, if it is missing, put the same silent clip there with `Resources.Register`. That leaves the item data alone, and the clip is loaded the same way it will be at runtime.

For the wish jar I'm adding a `WishJarPrefab` builder next to the mana infuser. It needs a "Wish Bottle" root whose child 0 is a "Jar" object with a SpriteRenderer and an Animator, because the jar's animator is found there. I'll set the private `_wishJarAnimation` to a 2-second clip, `_wishStarPrefab` to a "WishStar" prefab with a SpriteRenderer, and `_screenFadeColor` to white, all through `SceneFields.Set`. The type is named `global::Wish.Wish` because the class has the same name as the namespace. The prefab must also be registered alongside the tool's use items so that item 42001 resolves to it. The test should pin down the whole flow: holding the item shows the bottle UI, clicking starts `Wishing` and hides the UI, and a second click does not start another wish. After about 1.4s exactly one `WishStar(Clone)` exists. After 2s more it is gone, `Wishing` is false and `CompletedWish` is true.